Across the repository's data-model command classes, child commands are built with explicit casts of each collection item to its interface type, such as (IDesignCircuitBreaker)i. The casts appear to be redundant, and they clutter cascade delete and load code that is already hard to read. I want them gone everywhere, with no change in which rows are read or deleted.

In this delete command, when _instance is not null, the code walks DesignCircuitBreakers, DesignHeaterSetBreakers and ExternalLoadCircuitBreakers. For each item it builds the matching Delete…Command with the item cast to IDesignCircuitBreaker, IDesignHeaterSetBreaker or IExternalLoadCircuitBreaker, then calls Delete inside the caller's transaction. Elsewhere a delegate types its parameter as DesignCircuitBreaker, so the collections probably hold concrete DTOs that already implement these interfaces. If so, the implicit conversion supplies the same argument and the casts do nothing. The same pattern appears in the heater set, pipe type, segment, connection component and MIQ specification commands, so I am removing the casts in all of them rather than leaving a mix.

The risk is overload resolution. If any of these command constructors has an overload taking the concrete DTO or some other type, dropping the cast could bind a different constructor and change which key the criteria parameters bind to. I still need to check each constructor's overloads. Elements that do not implement the interface will now fail at compile time instead of at runtime, which is acceptable. A test should confirm that each cascade delete removes the same rows as before and that each read command still loads the same children per parent.